When saving a company contact fails with an error other than cancellation, the user gets no error alert. The exception escapes the async void save handler unreported and may bring down the app. Any save failure should show the existing error alert.

Right now the save calls VMService.DataService.PurchasingDataserviceAPI.SaveCompanyContact inside a try that only catches OperationCanceledException. Any other exception skips the rest of the method. It passes through the finally and then escapes an async void method, where the caller cannot observe it, so the error alert that depends on saveCompleted never appears. The existing comment already admits this gap.

The smallest fix is a general catch (Exception) after the cancellation catch. It leaves saveCompleted at its initial false, so the existing alert path handles the report. I'm not adding separate alert logic inside the catch, because the alert further down already keys off saveCompleted. The finally block keeps running either way, so the busy state cleanup stays as it is. I also need to update the comment so it describes the new behaviour. For tests, a faulting SaveCompanyContact should raise the error alert without throwing, and a cancelled save should still be swallowed.